Our source comments and XML doc summaries are full of issue-tracker references such as "(#120)", "(#52)", "(#155)", "(#185)", "issue 3" and "Issue 18, point 1". They mean nothing to someone reading the code without access to that tracker. They also go stale and clutter the IntelliSense tooltips. The display diagnostics and display choice code is the worst case. The same habit shows up in the program entry point, the start-up failure reporting and the test summaries. I want the comments to stand on their own and explain the code, not point to tickets.

This file has two static classes, DisplayChoice and DisplayDiagnostics. Nearly every doc summary and several inline comments in both end with a parenthetical issue number. It is "#52" for the compatible rendering mode, "#120" for the GPU preference and the diagnostics written into the log, and "#185" for the remote desktop check. One summary on GetSystemMetrics carries two references across its two lines. In every case the prose before the reference already says what the code does and why. The number adds nothing a reader can act on inside the code.

The cause is just a habit of tagging comments with the ticket that motivated them. That works while the ticket is fresh. Later it turns comments into pointers to something outside the repository. The tags also leak into tooltips, because these are XML doc comments. A summary like "What the window ended up with ... (#120)" shows up verbatim wherever WindowAsync is hovered.

I could rewrite the comments to fold in whatever context the tickets held. The text already reads as complete sentences, so that would mean inventing explanation I don't need. I could also keep the references in a different form, such as a "see also" line. That only moves the problem. So the change is purely to delete each parenthetical reference and keep the surrounding wording. Where the reference sits mid-list, I need to keep the punctuation right. In the DisplayChoice header, "command line <c>--rendu-compatible</c>; #52)" has to become "command line <c>--rendu-compatible</c>)" so the flag-file parenthesis still closes. In the UserGpuPreferences comment, the reference sits inside the parenthesis after the registry path, so only the number goes. In the inline comment about the program's full path, "reads (#120). No value" becomes "reads. No value", and the sentence must not end up with a stray space or double period.

The edge cases are cosmetic but worth checking. The summaries must still be valid XML, with the <c>, <paramref> and <b> elements intact and the closing tags unbroken. The French user-facing strings must not change, such as "non lu", "processeur non lu" and the machine line format in Machine(). Those end up in logs people read, and this is a comment-only cleanup. No identifiers, constants or logic move. Software, GpuAuto, GpuHigh and the P/Invoke declaration all stay as they are.

The same habit appears beyond this file. Program has "#120" and "#52" on SoftwareArgument, SoftwareFlagFile, CompatibleArgument, CompatibleRendering, CompatibleFlagFile and LeavingForUpdate. It also has "#120" and "#155" in the comments inside the catch blocks around the update exit and the start-up failure upload. StartupFailure tags its class summary, Write and Announce with "#155". Two test classes open with "Issue 18, point 1:" and "of issue 3". There the sentences need light rewording so they still start cleanly: "The English catalog embedded in 008 ... loads through Lang.Use" and "The broker jobs, through the real WeltenoClient/WeltenoConnection". I'll sweep these together so the convention changes in one go. It would be worth a repository-wide search for "(#" and "issue " afterwards to catch any stragglers.

Nothing here changes behaviour, so no new test is meaningful. The existing suite should pass unchanged, and the build should produce no new XML documentation warnings. That confirms the doc comments are still well-formed. If anything, a grep-style check that no "(#" followed by digits survives in the source comments would keep the convention from creeping back. I'd only add that if the team wants it enforced.